The coin ('C') and door/goal ('D') pickup code writes the full `SFML.Audio.SoundBuffer` name, while the same expressions use a short `Sound`. The test program's Escape handler likewise writes `SFML.Window.Keyboard.Key`. The naming should be consistent and shorter, with pickup sounds and Escape-to-close behaving exactly as they do now.

When the player overlaps a 'C' or 'D' tile, the collision loop replaces that character in `map.tileMap[i]` with a space. It then plays "res/coin.wav" or "res/tada.wav" through `new Sound(new SFML.Audio.SoundBuffer(...)).Play()`. `Sound` is written unqualified in the same expression, so the `SFML.Audio` namespace is probably already imported. If so, the qualifier on `SoundBuffer` is just noise. I'll drop it to `SoundBuffer` and leave the tile replacement and file paths untouched.

The matching cleanup is the Escape check in the test program's `Main`, where `SFML.Window.Keyboard.Key.Escape` becomes `Keyboard.Key.Escape`. That one needs a `using SFML.Window` there, which I still need to confirm. I also need to check that no other `SoundBuffer` or `Keyboard` type in scope would make the short names ambiguous. Behaviour shouldn't change, so the real test is that both files compile. A quick run should then confirm that coins and the 'D' tile still play their sounds and Escape still closes the window.